The round counter that appears as each battle of a multi-battle stage starts shows its numbers upside down. On the first of three rounds it reads 3/1 instead of 1/3, with the total on top and the current round underneath. Separately, in replays of expedition special dungeons with rule 1, the enemy tally for earlier stages is counted only once and then kept, so later stages can be checked against a stale count. Both should be right: the counter should read round over total, and replays should count correctly for every stage.

In the battle counter telop, the sprite picked by `total` goes on the "dummy_figure_molecule" part and the one picked by `currt` goes on "dummy_figure_denominator", with the slash sprite between them. The numerator should be the current round and the denominator the total, so the two indices just need to swap. Both still index `spriteBattleCounter` directly by number, so the existing rule that battle counts must stay inside that sprite array holds as before.

The replay problem sits where the expedition special dungeon rule equals 1. The tally of enemies from earlier stages is built only when `isPlayingReplay` is true and `nStageEnemyCount == 0`. Because Init runs again for each stage, a count left from an earlier call blocks the rebuild, and later stages keep an old number. I'll drop the zero check so the tally is rebuilt on every call while replaying. Keeping the guard and resetting the count somewhere else would spread the logic around for no gain. I still need to look at whether that block clears `nStageEnemyCount` before it adds to it. If it only adds, rebuilding on each call would double count.

For a test, I'll start a sortie where the dungeon's `battleNum` is 3 and run until the counter telop exists. The molecule's sprite should be `spriteBattleCounter[1]` and the denominator's should be `spriteBattleCounter[3]`. The test scene setup then has to build `objectBattleCounter` as a real prefab with a Root holding the molecule, slash and denominator parts, so the figures have somewhere to attach. It should be taken out of the plain telop list.